The batch-profile parameter descriptors in the NORNETOR device model, such as "Stop level 2", are missing a description text. Their unit and label attributes give only the resource file, resource key, GUID and display text. The wanted outcome is that every such unit and label attribute also carries an explicit description, using the placeholder "no description available" where no real text exists yet. This keeps the generated descriptors consistent with the attribute signatures that now expect a description, and gives tooling or UI that shows descriptions a defined value instead of nothing.

Today the stop level 2 descriptor builds its attribute array with a ConstantUnitAttribute for percent ("Percent_%", "%") and a ConstantLabelAttribute for "StopLevelX_2" / "Stop level 2". Each takes four arguments: the resource file "DeviceModelResources", the resource key, a GUID, and the fallback display text. Neither passes a description. The same pattern holds in the sibling descriptors for drip correction time, max batch time and pressure shock suppression. Those using DynamicUnitAttribute, such as fixed compensation quantity and batch quantity, follow it too.

I am appending a fifth argument, "no description available", to both the unit and the label attribute. I am not relying on a default or optional parameter. That keeps every descriptor explicit and uniform across the generated files. I also leave the attribute constructors themselves untouched here, since that belongs in the attribute classes, which I still need to check actually accept a fifth string. Everything else in the array stays as it is: the Modbus register 0xefb, help link, default 100, range 0 to 100, "6.4f" format, FloatMinMaxRule tolerance, the dependency list (profile instance, input selector, stage count, option overview), dataset affinity and user level.

Since the change runs across many files, it has to be applied to every label and unit attribute, dynamic ones included, or some descriptors will be left inconsistent. A test should check a sample of descriptors, including this one. It should confirm that the label and unit attributes expose the placeholder description, and that the key, GUID and display text come through unchanged.